The app still calls the school portal API endpoints with plain "http://" addresses, such as the student list and the virtual classroom feed. These requests should go over HTTPS on every screen, so the app keeps loading data where cleartext traffic is rejected or no longer served.

Right now `alunos` and `sVirtual` build their request URLs by joining an "http://" literal with the token, school, stage, class and code parameters, then pass the result to `GetAsync` with a type key ("aluno", "SalaVirtual"). The scheme is hard-coded in each call, and the same pattern is repeated across many pages in the app. Any page I miss will keep making cleartext requests, and those probably fail on platforms that block them. Searching the whole project for "http://" is how I find the other pages.

The code clearly invites a shared base address, and that would be the tidier long-term fix. Here, though, I only change the scheme in each literal. The host, path and query string, including "qtde=5&pagina=1", stay exactly as they are. The activity-indicator toggling around `sVirtual` also stays unchanged. This keeps behaviour identical apart from the transport, and it assumes the server answers the same paths over HTTPS, which is worth confirming.

A test should pin down that each built URL starts with "https://" and that the query string is otherwise unchanged.